The long method that builds the tax-return XML uses one scratch variable, named only `x`, for dozens of unrelated values: Y/N flags, sex, filing status, account type, pension fields, and the TaxPayer/Spouse marker that later decides which Schedule I rows are written. With a one-letter name it is hard to tell, when reading or searching the method, where that value is set and where it is read again. I want the variable to have a descriptive name that fits the Spanish naming used elsewhere in the code. The generated XML must stay exactly the same.

Right now the method declares `string x=""` near the top, after reading `Configuracion`, and reuses that one variable for the whole XML build. It holds "Y"/"N" for DeseasedDuringTheYear, Amended, ChangeofAddress, USCitizen and the other Part1 flags. It holds "M"/"F" for Sex, "S"/"E" for ReturnLanguage, "1" to "4" for FillingStatus, and the G/H/I/J letter for HighestSourceOfIncome. It holds "Checks"/"Savings" for TypeAccount and AccountType, and the pension recipient, grantor and place strings. It also holds "TaxPayer"/"Spouse" for the ScheduleI FillIn element.

The trouble is not that any value is wrong. It is that `x` tells a reader nothing, and a search for it in a method this long matches far more than the variable. Some later branches read it again instead of just writing it out. `if(x=="TaxPayer")` and `if(x=="Spouse")` inside the Fest loop pick which property rows go out, and `if(x!="")` decides whether Payment gets an Amount. Those links are easy to miss when the name carries no meaning. I will rename it to `valor`, which matches the Spanish identifiers and comments around it, such as `Configuracion`, `Parte1` and "muereste año".

I am choosing a plain rename over the cleanup the code seems to invite, like splitting it into one local per element or folding each if/else into a conditional expression. The reason is that several places rely on what the shared variable already holds. PlaceServicePerformed is written after the `if(formas!=null)` block closes, so it writes whatever value the variable had at that point. The ScheduleI loop depends on the value that FillIn set just before it. The Amount check in Payment depends on the AccountType choice. Splitting the variable would force me to decide each of those carry-overs on purpose, and that is a behavioral change, not a readability one. Keeping one variable under a new name leaves every assignment, every reset to "" and every read in the same order.

Every use has to move together: the declaration, each assignment, each `WriteElementString` argument and the three comparisons. I must not touch string literals that happen to contain the letter. Once the declaration is renamed, any use I miss will fail to compile, unless some other `x` is in scope there. I still need to check that, so a leftover does not quietly bind to it. Comments that explain the last-flag-wins rules and the date formats stay as they are, because the logic they describe does not change.

Nothing outside the method should need changes, since this is a local. I expect no other file to depend on it, but I will still confirm that by building the project.

A test should check that the XML output is byte-for-byte the same for the same input records. It should include records with no Part1 flags set, so HighestSourceOfIncome and FillingStatus are covered. It should include both account flags set, so Savings wins and Amount is present, and neither set, so Amount is left out. It needs a ScheduleI pass for a == 0 and a == 40, to prove the TaxPayer and Spouse row filtering still picks the same Fest entries. Finally it needs a case with `formas` null, so PlaceServicePerformed keeps the same carried-over value.